The drag-and-drop image question fails to load its picture on hosts where the backslash is not a path separator. The path built from the application folder and the ImgPathType1 value then points nowhere. Images should load wherever the application runs, as they do on Windows.

In frmDragandDropImage, PicboxQuestion.Image is loaded with Image.FromFile. The path is My.Application.Info.DirectoryPath, a literal backslash, and the relative path from rs.Item("ImgPathType1"). Windows accepts that. On a runtime that uses the forward slash, the backslash probably becomes part of the file name, so the file is not found. I am switching the joiner to "/", which Windows also accepts. Path.Combine would be tidier, but the rest of the project builds paths by string concatenation, and the frmexam loads get the same one-character change. Those frmexam loads are the exhibit, testlet, notes icon, toggle and fullscreen images. The Tag strings there keep their backslashes. So I need to check that the Tag comparisons, such as picfullscreen.Tag against "\normalscreen.jpg", still match what is assigned and are never passed to a loader.

One edge case: ImgPathType1 values stored in the database may themselves contain backslashes. Those would still fail on a non-Windows host, and that data probably needs a look. A test should load a question whose ImgPathType1 names a file directly under the application folder. It should confirm the picture appears and that PicboxQuestion.Top sits 25 below the label.